In the built example level, the interface buttons cannot be hit by touch. The UI root sits where the UI camera's rays never reach anything, so a touch meant for the mine or nuclear button falls through to the game: the tower aims and fires instead. The level music also plays once and stops rather than starting with the level and repeating. The level should behave like the real game. Touches on a button, or touches while paused, must neither aim nor fire, and the music must loop from the start.

The level builder creates "UI Root" at the origin, with the in-game panel, the labels and the mine and nuclear buttons under it. The buttons get no physical shape and no distinct place, so the UI camera's ray from a touch meets nothing and the touch goes on to the gameplay input. I place the UI root below the UI camera at y -110, in line with the comment that the interface lies below that camera. I put the mine button at x -2.5 and the nuclear button at x 2.5, both at z -4.5. Each gets a thin box collider of 1 by 0.2 by 1, so the camera's ray can find them. I still need to check where the UI camera itself is set up, so that a projected button point really meets its collider. Moving things in the scene is better than special-casing the input code, because the game's own input check probably relies on a ray hitting a collider.

The music source from Sound is handed straight to AudioManager with its defaults. I set loop and playOnAwake on it, so it starts on its own and keeps going.

The error check in Dispose moves into GameTest, so a message that throws now fails every test, not only the play and power tests. A new play test needs to pin down two cases. With the pause panels shown, a touch leaves the tower's facing direction at zero. Then, after unpausing, a touch at the mine button's screen point fires no bullets and the facing direction stays at zero.